The comments in SaveManager do not match the code. One says "if total second > 60 second" above a check that also fires at exactly 60. Another has the typo "llooad". Fix both so readers are not misled about the time rollover boundary or the load routine.

Right now SaveManager rolls seconds into minutes when status.totalSecond >= 60. It sets status.totalMenit to totalSecond / 60 and subtracts that many minutes' worth from totalSecond. The comment above that check says "> 60". Someone reading it could think exactly 60 seconds stays unrolled, but the code does roll it over. The comment also uses a triple slash, which is normally for documentation comments. A plain double slash is a better fit for an inline note. Separately, the comment on loadPlayerData reads "llooad", which is just a typo for "load".

I'm leaving the code alone and only correcting the comments. The behaviour at 60 is the intended behaviour, so the wording should follow the condition. Changing the condition to match the comment would be the wrong fix. Nothing about runtime changes, so no tests are needed. The test files have their "Jobs N" prefixes trimmed from their header comments in the same tidy-up.